The layer list on the layers form is a public field, and the host code reaches into it to clear and refill rows by hand whenever the document's layers change. I want the form to own refreshing its own layer list, so the field can go back to private. Tests of the layer view should still pass.

Right now the designer declares layerList as public. That exists only so outside code can touch it. In Module1 a local fill action clears form.layerList.Items, walks doc.Layers, and calls bcw with pinned name and material strings. That action runs once when the form is created and again from d.OnChange whenever HostChange.Layers fires. This spreads the list-building logic outside the form. I am moving that refresh into a method on the form and having both call sites use it. I am not just wrapping the existing lambda, because the point is that nothing outside the form needs the control any more. After that, layerList can be private again.

Making the field private breaks the host test that reads form.layerList directly. The test should get the control through the existing Field helper, the same way LightingTests already reach private controls. It still needs to check that adding the Roof layer and attaching Steel shows Floor, Roof and Walls, with Steel in Roof's material column. That pins down that a layer change followed by a material attach still refreshes the list through the form's own method.